Talk scenes misbehave. When the same character speaks twice in a row, a message box opens even when the line should have none or its text is empty. Calling the touch setup more than once stacks handlers, so one tap runs OnTouchBox several times and skips dialogue.

In TalkCharacter, when the previous data's character matches _data.character, the code updates the face and then always calls ShowMessageBox with _data.name and _data.message. It never checks _noMessage or whether the message is empty. For a face-only beat, that pops up a blank or unwanted box. I am adding a guard on !_noMessage and a non-empty message on that branch. The first-appearance else branch still needs a look to see whether it treats _noMessage the same way.

The touch setup enables BtnTouch and adds OnTouchBox to ActionTalkTouch on every call, and OnTouchBox only removes it once. Repeated calls leave duplicates, so one tap advances several times. I could track a "subscribed" flag, but removing the handler just before adding it is simpler. Removing a handler that was never added does nothing, and this keeps exactly one subscription however often the setup runs. UITalkBox has the same pattern and gets the same fix. A test should call the setup twice, fire ActionTalkTouch once and check OnTouchBox runs once. A second test should check that no box appears for a repeated speaker when _noMessage is set or the message is empty.